Tutorial step settings need to be readable from the tutorial config, and not only built in code. That includes the list of extra buttons left usable in each step. Today nothing in the parse helpers writes or reads a list of nested serializable objects as plain dictionaries, so this data can't round-trip.

The parse helpers already have a method that serializes a collection by calling Serialize() and then GetRawDictionary() on each element. That fits types whose Serialize returns a wrapper object. The new tutorial types, TutorialStepData and TutorialButtonInfo, implement IDataSerializable, and their Serialize returns a plain Dictionary<string, object>. So I need a sibling overload that stores each element's dictionary directly. For reading, I need a generic method constrained to IDataSerializable and new(). It takes the raw list from ParseList, defaulting to an empty list when the key is missing. For each entry it creates a T, calls DeSerialize, and collects the result.

Entries that aren't dictionaries, such as a stray number or a null in the config, get skipped silently rather than throwing. TutorialStepData then uses the writer for AdditionalEnabledButtons. A test should round-trip a list of two buttons, check that a missing key gives an empty list, and check that non-dictionary items are dropped.